The charge methods of MyCODIInterop (mensajeDeCobro, mensajeDeCobroQR and mensajeDeCobroQR22) build the payment message, but the charge does not appear to be recorded anywhere. Each charge should be registered with the service and return "Ok." plus a numeric identifier. Reusing an existing identifier, or giving a zero amount, should return an explanatory error. Without this, repeated or invalid charges go unnoticed.

Today the interop class only assembles the JSON payload; the existing test checks sjSon for a type 22 operation and nothing more. Callers get no confirmation that a charge exists on the service side and no reference they could use later. So each entry point needs to pass the charge to the registering service. It then returns a string starting with "Ok." followed by digits when the charge is accepted. It returns a message starting with "Error: " when it is not. I keep the string return rather than throwing, because the class is an interop surface and its callers probably read messages, not exceptions. I still need to check how the service connection is configured for tests.

Two rejection cases matter. The first is a duplicate: the same caller-supplied identifier (the last argument of mensajeDeCobro) sent twice should produce "Error: el cobro…". The second is an amount of "0", which should produce "Error: el monto…". The amount is a string, so parsing must be strict. The test uses a fresh Guid per run so repeated runs do not collide. It derives distinct identifiers with suffixes for the zero-amount call and for the two QR variants, so each variant is checked on its own. The test pins down the first success, the second-call duplicate rejection, the zero-amount rejection, and success for both QR paths.